The survey the league dialog opens at login can't be driven by the host's scene tooling. Its confirm and exit buttons and its per-choice toggles have no clickable, labelled handles. Scripts and tests need to answer it and close it, picking each choice by its visible text.

This file registers per-type wiring with For(typeName, action). Actions can use Click to bind a named button field to its handler, and SceneKit.Label to give a button the text of a nearby label. Nothing is registered for SurveyDialog or for its choice renderer, so the survey's buttons can't be addressed. I'm adding two entries. SurveyDialog gets m_confirmButton bound to OnClickConfirm and m_exitButton bound to OnClickExit. SurveyElemetalRenderer (the spelling is odd, but it has to match the type name) gets m_toggleButton bound to OnClickToggle. That toggle is then labelled from m_titleLabel, so each choice reads as tap m_toggleButton@<choice>. Labelling the toggle is better than tapping by index, because choices are data-driven from SurveyTable.

I still need to confirm that those field and method names exist on the survey types, and that the toggle actually carries a UIButton. The accompanying test covers the server side: it loads SurveyTable and answers once for a gem mail. A repeat answer fails, and after OnUpdateDateInformation the survey stays invalid for that day. A UI-level test should tap a labelled choice and then confirm.